The special-level tests (runner, ride, co-op and special levels) and the town tests need the same scaffolding that the word-entity tests already use: trigger zones, entities with their hit points and weaknesses, and the AI state and animation-clip end hooks. Today these helpers are private to the word-entity test class. Other tests therefore cannot build entities the same way, and would have to copy the code and let it drift.

In WordEntityTests, the helpers Zone, Entity<T>, State and ClipEnds are declared static with no access modifier, so they are private to that class. Zone builds a trigger box reporting through a ColliderEventsController. Entity<T> creates a tagged WordEntity with type, hit points and weaknesses. State reads currentState off the FSMBasedAI. ClipEnds sends eventAnimationCompleted to the AnimationEventsController, as the clip's end event would. The new special-level tests need these to build the enemies and sensors in their scenes, and the same goes for the other new suites, probably.

I'm making them internal rather than public, which matches how the words-level tests expose Level and how the special-level helpers Set, Get, Child and Scene are declared. That keeps them inside the test assembly. Moving them into a shared helper class would also work, but it would touch every caller inside WordEntityTests for no gain. This is a visibility change only, and the behaviour stays the same. The existing WordEntityTests should pass unchanged, and the callers in the other suites should compile against these helpers. Whether Child and the other private helpers those suites reach for also need opening still needs a look.